The water-fertilizer device settings page still depends on the old `IOTPlatform.Api.Models` types and the `ZaldeViaEngine.Utility` namespace, which the project is moving off. It should compile and work against the `Iiot.Api` models, so the page keeps loading device types and navigating to devices.

This page currently asks `ApiClient.GetInstance().GetWaterFertilizerAsync(m_devId)` for an `ArrayResult<IOTPlatform.Api.Models.DeviceType>`. It also imports `ZaldeViaEngine.Utility`, and in the list-selection handler it opens `DevicePage` with `item.TypeId`. Other pages in this migration already use `Iiot.Api.Models` types, for example `Iiot.Api.Models.Device` and `DeviceTypeId` on point models. So the API client probably returns the `Iiot.Api.Models` device type now, and this call site no longer matches. I'll declare the result as `ArrayResult<Iiot.Api.Models.DeviceType>`. I'll keep the name fully qualified, because other namespaces here may define a `DeviceType`. I'll drop the unused `ZaldeViaEngine.Utility` import.

In the selection handler, `IOTPlatform.Model.DeviceTypeList` probably exposes the type as `DeviceTypeId` now instead of `TypeId`. I'll pass `item.DeviceTypeId` and check that the mapping code which fills that model sets the same field. A test should confirm that loading the list with status 0 still builds the models. It should also confirm that tapping a plain `DeviceTypeList` item opens `DevicePage` with the correct type id, id and name.